The pass/fail result returned by GetPassed for a limit and slot can be stale or wrong once a physical sample is linked to the result. The cached value ignores which physical sample is involved, so switching or linking a sample can return a result calculated against a different one. Separately, GetLimitAttributes can fail with a null reference when no physical sample is linked, instead of returning no attributes. Results should reflect the currently linked physical sample, and a missing sample should be handled without crashing.

Right now GetPassed builds its cache key only inside the branch where the limit's Sample_LimitsRow is Unchanged, from the limit OID plus the slot OID. After computing the result it calls PutInCache with that key on every path. When the row is edited, the key is still an empty string, so an uncacheable result gets stored under "" anyway. That contradicts the summary comment, which says results are cached only for limits whose row is Unchanged. Also, the physical sample is not part of the key, so a result computed against one sample can be served for another.

I'll build the key up front for every call: limit OID, then slot OID if a slot is given, then ResultRow.Physical_Sample_OID when HasPhysicalSample is true. I'll compute a cacheable flag from the Unchanged row state once and use it both for the lookup and for the store. That way edited limits neither read from nor write to the cache. I prefer this to clearing the cache whenever the sample changes, because I don't know every place that relinks a sample. Putting the sample in the key holds no matter how the link changes. Joining OIDs with no separator can in theory collide. I'm keeping that as documented and updating the comment to mention the sample OID.

In GetLimitAttributes, PhysicalSample is dereferenced without a null check. I'll add a PhysicalSample == null guard to the early return, so colorDifference is null and the method takes the existing fallback.

Tests should check four things. Switching the linked sample gives a fresh result. An edited limit never leaves a cached entry. Nothing gets cached under an empty key. GetLimitAttributes with no sample returns quietly.